In CL_LaserRay, the method that reacts to whatever the laser hits takes a parameter named only `obj`. In a method that reaches into parents, components and broadcasts, that name says nothing about where the object came from. It should be renamed so readers see at once that it is the hit collider's GameObject. Behaviour must not change.

`dealWithObject` receives the GameObject the ray hit. It branches on the laser's colour. Green always broadcasts "die" to the hit object's parent. Red broadcasts only when the object carries a CL_ColourTrigger whose `isRed` is false. Blue broadcasts only when the trigger's `isRed` is true. The comment already explains that the message goes to the hit collider's parent, yet the parameter itself is just `obj`. A reader meeting `obj.transform.parent` has to scroll to the caller to learn that it is a raycast hit. Renaming it to `hitObject` puts that meaning in the signature.

This is a pure rename within one method, so I change the parameter and every reference to it in the body, and leave the logic alone. That means the repeated `GetComponent<CL_ColourTrigger>()` calls stay, and so does the unchecked `transform.parent`, which would still throw if a hit collider had no parent. Fixing either would go beyond a rename. The parameter name is local, so callers elsewhere in the file pass arguments by position and need no edits, though I'll confirm nothing passes it by name. A test only needs to confirm that the file compiles and that green, red and blue hits still trigger "die" exactly as before.